The CarrierType members Team, DriverSelf and Depot don't say clearly what kind of carrier they mean. The values should be renamed to fleet, personal owner and distribution station. The carrier-bill screen must keep showing the same Chinese labels for each type after the rename.

Right now this handler fetches the carrier for GlobalInfo.UserID and switches on c.CarrierType. Team shows "车队", DriverSelf shows "个人车主", and Depot falls through together with default to show "配货站". The enum is being renamed to Fleet, Personal and Station, so these case labels have to follow or the file won't compile. The Chinese comments already describe those meanings, so the new names match what the screen shows. I keep the Station case stacked with default so any unlisted value still displays "配货站", and I update the explanatory comment to say Station.

The enum definition probably lives elsewhere. Every other switch, comparison or serialized name that uses the old members still needs a search. If the values cross an API or storage boundary, I need to confirm the underlying integers stay the same. A test should check that each of the three types, plus an unknown value, gives the expected label.